Two tests in MainScreenTests, the one that checks quitting writes the settings back and the one that checks ASP mode hides the printer and the settings key, both edit the shared settings file. Each one repeats the same code by hand: read it as Shift_JIS, run the test, write the saved text back in a Finally block. As more tests need to change that file, this copy-paste will spread and one copy will go wrong. The save-and-restore should be stated once, so every test that touches the file leaves it exactly as it found it, even when an assertion fails.

Right now Quit_WritesSettingsBack and AspMode_HidesPrinterAndSettingsKey each open with the same lines. They get the Shift_JIS encoding, read mstr初期設定 into strSaved, run their body inside Try, and in Finally write strSaved back with that encoding. The bodies differ. One opens the main screen, sets glngIni担当者 and gstrIniCSV_WRITE_PATHLast, presses function key 1 and checks the XML written out. The other swaps SYS_TYPE 0 for 1 in the file before it opens the form. The restore part is the same in both.

The need is more than tidiness. Other tests in the suite will probably want to change the settings file too. The 店舗分析 runner in ReportTests is being widened from Private to Friend at the same time, which suggests new tests are coming that combine the report flow with settings changes. If each new test copies the Try/Finally by hand, sooner or later one forgets to restore, and later tests then see a changed file.

I'll add a private shared helper, Keeping初期設定, that takes an Action(Of String). It reads the file, hands the saved text to the action, and restores the file in Finally. Passing the saved text in matters for the ASP test, which builds its changed file from the original with Replace. The quit test ignores the argument. I could have used an IDisposable guard with Using, but a callback matches the existing Ui.Run(Sub() …) style in this class. It also keeps the original text in scope without exposing a field. A per-class setup or teardown would restore the file for every test, including ones that never touch it, and would not give the body the saved text as neatly.

On edge cases, the restore has to run whether the body throws an assertion exception or the form fails to open, and Finally covers both. The encoding must stay Shift_JIS on both the read and the write, or the Japanese element names in the file would be damaged. Inside the lambdas I'll call Text.Encoding.GetEncoding("Shift_JIS") directly, since the local enc now lives in the helper. The helper runs inside Ui.Run, so the file work still happens on the UI thread as before. If the quit test's form writes the file on close, the Finally still overwrites it afterwards, which is the intent.

Nothing else in this file has to change. The assertions stay word for word: the 00002 担当者 element and the /tmp/lp2545-last path, and for ASP mode the two hidden labels and mcntFPintF_FUNC(17) being false. The ReportTests visibility change is separate, but it fits the same push to share test plumbing.

The tests themselves still pin down the behaviour. Quit must write both values back, and ASP mode must hide the printer and key 17. The helper's own contract, that the file is back byte for byte afterwards, is checked only in passing. A later test reading SYS_TYPE 0 would break if the restore ever stopped working.